The user-name map in change management builds its keys with a `Subscriber` entity type. That type comes from the configuration model's common-modules namespace. The rest of the server is moving to its own entity types: `User`, `Group` and `GlobalPhoneBookEntry`. Once that happens, these name keys and the ids used elsewhere would be built from different types, and the import would clash. The map should key users the same way the rest of the server does, so that loading, adding and looking up user names all stay consistent and the code builds cleanly.

Right now the map fills itself from `syncData.GlobalUserList` and builds each `QualilifiedEntityID` as site, user id and `QualilifiedEntityType.Subscriber`. `AddUserName` builds the same kind of key with `SyncManager.iSideID`, and so does the one-argument `GetUserName`, while the two-argument overload uses its `iSiteID` parameter. `AddUserName` uses `TryAdd`, so an existing name is never overwritten. `Subscriber` only makes sense because of the `IpPbx.Configuration.Model.CommonModules` import. The phonebook code is switching its `TUserID` and `TGroupID` to `User` and `Group`. Other files are adding aliases to avoid name clashes with the configuration model. So the entity type I want here is `User`, taken from the server's own enum rather than the configuration model's.

I could keep the import and alias the old enum. But then this map would be the one place still building user ids from a foreign type, and keys would probably not line up with ids built elsewhere. So I drop the import and use `User` everywhere in this file. The catch is that all four key constructions have to change together. If the loader wrote one type and the lookups read another, lookups would quietly miss, because the key likely compares by type as well as by site and id. Nothing would fail; callers would just get the not-found path. I should also check that nothing else in the project still inserts or reads this map with the old type.

A test should fill the map from a sync dataset and check that `GetUserName(site, user)` returns the row's name. It should also check that `AddUserName` followed by `GetUserName(userID)` finds the entry on the local site. Finally, it should confirm that a second `AddUserName` call with a different name keeps the first name.